PDFDoc no longer builds against the iTextSharp library the solution now references. That library spells the letter page size and the RGB stroke/fill colour setters differently, and it cannot take a System.Drawing bitmap directly when making an image. Until PDFDoc compiles again, Finance cannot produce its PDFs in-process, and the new tests that read written PDFs back cannot run.

PDFDoc should build against this library and give the same output as before: letter-sized pages, the same stroke and fill colours on boxes and cells, and bitmap images whose white areas stay transparent.

PDFDoc leans on iTextSharp in a few places. PageSize.LETTER is built from iTextSharp's LETTER width and height. Both CreateEmpty-style entry points create their Document with that same size. DrawFieldCell and the box-drawing code set colours through SetRGBColorStroke and SetRGBColorFill. For bitmap fields, the code makes white pixels transparent and then passes the System.Drawing bitmap straight to Image.GetInstance together with ImageFormat.Png. All of these are names from the older iTextSharp surface. The iTextSharp build the project uses now probably follows .NET naming, with Letter and SetRgbColorStroke/SetRgbColorFill, and it seems to have no overload that accepts a System.Drawing.Image.

The renames are mechanical. The members keep the same meaning and the same float and int argument shapes. Our PageSize.LETTER property can keep its own name, so callers of PDFDoc.PageSize.LETTER are unaffected, and only the iTextSharp member it reads from changes. The Rect it returns takes floats, which matches the Width and Height values on the library's rectangle.

The image path needs more thought. I could convert the bitmap pixel by pixel into something iTextSharp understands, or draw it with raw content-stream operators. It is simpler to let GDI+ encode the bitmap as PNG into a MemoryStream and hand the bytes to the byte-array overload of Image.GetInstance. iTextSharp decodes PNG itself, so the alpha channel produced by MakeTransparent(Color.White) should still become a soft mask, and the "white becomes transparent" behaviour described in the comment is kept. The fitting code that follows uses the image's own dimensions, and PNG keeps the pixel size, so the lx by ly fit and the top-left placement should not change. The MemoryStream is small and short-lived; I call ToArray before anything else touches it, so leaving it to the collector is acceptable here. Wrapping it in a using block would also be fine.

Elsewhere, Finance's PDF class now calls PDFDoc in-process instead of through the exported DLL entry point, so PDFDoc has to compile as an ordinary managed reference. The Rect struct now lives in its own file in the PDFDoc namespace. Any other spot that uses RGB setters or the uppercase page sizes, in this file or elsewhere in the project, still needs a look, though the compiler will list all those spots in a single build.

For tests, a round trip is the most useful check. The first step is to create a blank PDF through CreateEmpty, then stamp a template over it via Finance.PDF, then read the result with PdfReader to confirm the stamped text shows up in the page content. That exercises the Letter document path and the field drawing. A further test should cover a bitmap field and check that the output contains an image with a soft mask, and that the page size equals the library's Letter rectangle. Together these pin down that the page size, the colours and the image transparency still hold after the move.